The chat panel's member column and its avatars do not work in the current build. The member list is not filled in grouped form, avatars for uploaded and built-in pictures are not drawn, and role colours stored as hex text are not turned into colours. We want three things. The member column should list online members under their highest hoisted role, then the other online members, then offline members, keeping the scroll position. Avatars should load in the background without freezing paint, with a letter disc as the fallback. A malformed colour typed in the role editor must never crash.

The chat panel already has the pieces these features need. It has an avatar cache guarded by _avLock, the FramedAvatar control, a member panel section with HoverRowPanel, and helpers such as Section, PersonRow, ClearRows, TopRole, HashColor and DownloadBytes. What it lacks is the code that fills _memList, the code that produces avatar images from a kind and value, and a tolerant hex-colour parser. Other code is moving into this partial class around the same time, for example the shop preview that constructs FramedAvatar with status -1. So I also want the status parameter to default to -1, so callers that have no presence state can leave it out.

For the member list I walk _state.Members once. Status 0 goes to offline. An online member is grouped by TopRole over their hoisted roles, or put in a plain online bucket if they have none. Groups are ordered by Position descending. A group header takes the role's colour only when Position is above 0; otherwise it uses Faint. I read the scroll offset before ClearRows and restore it after ResumeLayout. The restore is wrapped in try because the list may have shrunk. Row width is the client width minus padding and the scrollbar, with a floor of 120. I use a list of pairs rather than a dictionary so the first-seen grouping stays stable before the sort.

HexColor has to survive every keystroke in the role editor. I trim the text, strip a leading '#', require exactly six characters and parse with AllowHexSpecifier under the invariant culture. Anything else returns the fallback. I don't use ColorTranslator.FromHtml because it throws on partial input and also accepts named colours.

For remote avatars the key constraint is that paint code calls them every frame, so nothing may block. CachedRemote returns the cached image or null. On a miss it marks the URL busy and starts a single Task.Run download. It decodes the picture, scales it down when the larger side exceeds 1024 px, and stores it. Failures are recorded with a timestamp and retried only after 60 seconds, so a dead URL isn't hammered on every repaint. After a successful load I BeginInvoke Invalidate(true) so the painters ask again. The busy set and the failure map live under _avLock, because the background task touches them.

AvatarImage picks kind 1 (remote, through Api.AvatarUrl), kind 2 (a file in the avatars folder next to the launcher), or otherwise a letter disc coloured by HashColor. LocalAvatar uses only Path.GetFileName of the value, so a value can't reach outside that folder, and appends .png when no extension is given. It caches misses as null too, so a missing file isn't probed on every frame. For the letter I take two chars when the first is a surrogate, so emoji names aren't split. CircleClip centre-crops to a square, scales with bicubic interpolation, and fills an anti-aliased ellipse through a TextureBrush, leaving the corners transparent. The clip and letter caches are touched only from the UI thread, so they need no lock. Callers must never dispose these images.

Tests should pin down HexColor on empty, "#", five chars, "GGGGGG", "#ff8800" and null. They should check member ordering: hoisted groups by position, then online, then offline, with correct counts in the headers. They should check that a failed URL is not re-requested within a minute, and that a repeated CircleClip call for the same size returns the identical cached instance.